The terminal CSV import has no way to say which typed account a terminal should be bound to. Operators who move terminals in bulk from a spreadsheet have to fix each account binding by hand after the import. The import template should gain a trailing 账户编号 (account ID) column. When a row fills it in, the imported terminal should end up linked to that typed account. When the column is blank, nothing about the terminal should change. The import test should cover the new column with both a filled and an empty value.

Today the import header in the test ends at 音量. Each data row carries thirteen fields: device ID, name, IP, model, MAC, firmware, enabled flag, username, password, port, audio name, trigger key and volume. The controller builds a per-row dictionary from the parsed values, which takes in isEnabled, username, password and httpPort, but nothing collects an account identifier. So any account column in a spreadsheet is simply ignored. To carry it through, the row dictionary in TerminalsController needs an "accountId" entry read with GetStringValue, like the other fields. The code that applies rows to the config then has to turn that value into a typed-account record. I still need to check how the header 账户编号 maps to the key accountId, and where the typed-account list lives on the config.

In the test fixture I add 账户编号 as the last header column and append one more field to every row. The English key row, T9, C1 and C2 get an empty trailing value. C3 at 127.0.0.23 gets A7. C1 already has audio, trigger and volume, so its new last field stays empty, which keeps the existing audio-binding assertion meaningful.

The test should pin down three things. First, exactly one entry shows up in stored.TerminalTypedAccounts, which proves blank cells create nothing. Second, that entry's Id is A7. Third, its TerminalId equals the id assigned to the terminal stored at 127.0.0.23. That last check matters because imported ids may be regenerated rather than taken verbatim from the row, so the binding has to follow the stored terminal. A rejected or duplicate-IP row should probably not leave a dangling account, and C2 sharing C1's IP is still in the fixture to exercise that. The existing zone, audio-binding and export assertions stay as they are. Whether the export should also write the account column is something I still need to look at separately.